When the bad-sector recovery tool fails with an execution-script error, the status call reports the test as Successful. When the recovery is only scheduled, it reports AbortedWithBadSectors. Both results mislead anyone reading recovery results. A script error should come back as an error, and a scheduled run should come back as queued.

In GetRecoverBadSectorsStatus a lookup table is rebuilt on every call and maps ToolResultsType codes to TestResultType. Any code found in that table takes precedence over the nonFixedSectors count. Canceled, OutOfDiskTemporaryAreaSpace and SkippedMirrorPartition map to their namesakes. ErrorExecutionScript, however, maps to Successful and Scheduled to AbortedWithBadSectors, and the comment above the table records that odd pairing. The fix is to point those two entries at TestResultType.Error and TestResultType.Queued and to correct the comment.

I am keeping the table-driven approach and not adding special branches, because the table already expresses the intent and the override semantics stay the same. Because table hits still override the sector count, a scheduled or failed script now reports Queued or Error whatever nonFixedSectors holds. I still need to confirm that Error and Queued exist in TestResultType, and check whether any callers or tests depend on the old values. Tests should assert that each of the two codes maps correctly with both zero and non-zero nonFixedSectors.